The test scene builder for the firing range leaves some inspector values unset that the real scene has. The custom weapon's apex split and the weapon creator have no split count. The two settings labels (auto weapon selection and inventory preference) start with empty text. Because of this, tests cannot check that an on-explode split from a created weapon yields the right number of the shooter's projectiles. They also cannot check what each label shows when its setting is left untoggled. The builder should match the scene so those behaviours can be asserted.

Today the builder creates the "Custom Weapon" with the cannon in both `splitObjects` and `apexShootSplitObjects`, but it never sets `apexShootSplitCount`. It sets the creator's `lifeTime` and `gravityMod` through one tuple assignment but leaves `splitNumber` alone. Both counts therefore keep whatever default the components have, probably zero. A split then has objects to choose from but a count that probably produces nothing useful. I'll set both to 3. For the creator I'll extend the existing tuple and its comment, so the inspector values stay together. The new creator test turns off proximity explode, turns on explode-split, fires, and expects exactly three "Cannon(Clone)" weapons whose `parentTank` is the player.

The settings menu has a separate problem. The builder adds the buttons first, then walks the children whose names end in "Text" and gives each a bare `TextMeshProUGUI`. In the real scene each label carries the untoggled option's text, and as far as I can tell the buttons' Start only rewrites a label when the stored preference differs. With empty labels, the untoggled case reads as an empty string instead of "Alphabetical" or "Hold and Release". That is why the existing test could only assert the inventory label and the auto label after it was set to "Random".

I'll create both text components up front, give them "Alphabetical" and "Hold and Release", and then pass their game objects to `Set` for the buttons' `text` field. This is more explicit than the name-suffix loop and removes any dependence on ordering. I'll keep the child names, because the tests find the labels with `Find` by name.

On the tests: the interface test should assert both labels together at start. The auto label reads "Alphabetical", and the inventory label reads "Press and Click", which is presumably driven by that test's stored preference. The relaunch test sets only the auto preference to "Random", so it should assert "Random" alongside an untouched "Hold and Release". That pins down that Start leaves an untoggled label as the builder set it. The creator split test needs to check the count, the prefab name and the owner together, so a wrong count or a wrong parent tank both fail.